The item detail popup's tooltip setup and button handlers are hard to read. Locals are numbered (gameObject2 through gameObject9, hashtable2), the level string is just "text", and many click handlers name their parameter gameObject, which hides the component's own gameObject and invites mistakes. I want every one of these to have a name that says what it holds: the fashion object, the egg object, the removal parameters, the formatted level, and so on. Behaviour must not change at all: the same objects, positions, colliders, listeners, notification names and table keys.

The tooltip-building code in ItemDetailWindow picks a view from _data. Type 3005 gets a wing illusion. Equipment goes to a fashion, mount-equip or plain equip view. InstrumentVO gets an instrument view, type 3002 a pet egg, 3003 a gift pack, 3004 a gift window, and PropsVO or KeepsakeVO a normal item. Each branch makes a fresh GameObject, adds a component to it and parents it under base.transform. The fashion, mount-equip and egg branches also attach a trigger collider through NGUITools.AddWidgetCollider, and the egg branch adds a UIEventListener wired to petEggOnPress and petEggOnclick. Those GameObjects are called gameObject and gameObject2 through gameObject9. To see which one gets the collider, you have to count branches.

The click handlers have a related problem. onUseClick, onWearClick, onSmeltClick, onForgeClick, onEquipClick, onEquipOffClick and the shop, auction, mall and fashion handlers all take a parameter named gameObject. Window is probably a MonoBehaviour, so that name hides the inherited gameObject property inside each handler, and a reader cannot tell which one is meant. The inlay handler further down already calls its parameter go and checks go.name. Renaming the others to go keeps one convention and removes the shadowing.

I am choosing names over any deeper restructuring. Many branches repeat the same create, add component, parent and position steps, and a helper could fold them together. But the branches differ in how they parent (some set the parent through the component's transform, others through the object's transform), in z offsets (0, -0.1, -50, -100), in whether scale is set and in collider setup. A rename carries no risk of changing any of that. The other renames follow the same idea. The two text locals in onWearClick and onSmeltClick become levelText, since they hold the formatted open level that 107538 splits as level / 1000 and level % 1000 when it is above 1000. The hashtable2 in switch case 38 becomes huntStockParams. The one in the unInlayBtn branch becomes removeJewelParams. The egg's uIEventListener becomes eggListener. The plain hashtable locals in onEquipOffClick and onShopSaleClick stay as they are, because they are not numbered.

The main hazard is the parameter rename. If any handler body still mentions gameObject after its parameter becomes go, it will still compile, but now it means the window's own object instead of the clicked button. The parts of those bodies I checked do not use the parameter. Still, onDropClick, onFlauntClick, onAuctionSaleClick and the rest need a full read to confirm no reference is left. Handlers are registered by method group, so renaming parameters does not affect any delegate wiring. The new local names must not clash with anything else in scope. The switch case has its own braces, so huntStockParams stays local to it, and removeJewelParams lives inside its own else-if block.

Nothing else should need to change. Only local and parameter names move. Fields, method names, notification strings such as sRemoveJewel and sTakeOutTreasureunt, and table keys such as operate, jewel_src_id and item_index all stay the same. Nothing outside this class can see the changed names.

A test should pin down that behaviour is the same. For each data type, the expected child object ("FashionItem", "mountEquip", "PetEggItem", "EquipItem", and so on) should appear under the window at the same local position. The collider should be on the fashion, mount-equip or egg object, with center (120, -270, -10) and size (200, 180, 0). The egg object should carry the listener. The sRemoveJewel and treasure-hunt notifications should carry the same keys and values as before. The wear and smelt alerts should format the level the same way for values at and above 1000.